The Pokdeng room window no longer builds against the shared lobby code. It still uses older names for the rank-activity type, the error codes in the request-fail handler and the seat-rotation parameter, and it compares the login game status straight to a number. The module has to compile again with no change in behaviour. The rank entry must still open the Pokdeng ranking. A hand must still count as in progress at status 4 or above. The seats must rotate as before. A failed request must still show the bankrupt flow or the "too many chips" dialog, whichever applies.

The room window builds its rank entry with `RankActivityType.PokDeng`. In `InitRoom` it sets `_isGamePlaying` from `_loginResponseData.gameStatus >= 4`. It calls `_seatMgr.RotateSeatNotAnim` and `_seatMgr.StartRotateSeat` with a named argument `animSeat:`. In the request-fail handler it branches on `ErrorCode.NotEnoughChips`, which invokes "LobbyEventNames.EvtCheckBankrupt", and on `ErrorCode.NoEnoughChips`, which calls `ShowToomuchDialog`. None of these names line up with the shared definitions the module now compiles against. The other Pokdeng files are moving to `RankActivityType.Pokdeng`, `GameType.Pokdeng` and the shorter `ErrorCode` members such as `ChipsNotEnough`, so this file has to follow.

The rank entry only needs the new spelling, `RankActivityType.Pokdeng`. That is the same value the table list now passes to its own rank entry.

The game-status check fails to compile because `gameStatus` is probably an enum-typed field now. C# will not compare an enum with the literal 4. I plan to cast it to `int` and keep the threshold at `>= 4`. The other option is to name an enum member in the comparison. I can't be sure which member matches 4, or that the values are ordered so that "four or more" still means a hand is in progress. The cast keeps the exact meaning the existing comment states.

For the seat rotation, the seat manager's parameter is probably called `isSitDown` now. A named argument that doesn't match a parameter name is a compile error. I will rename the argument at all four call sites and keep the values as they are. It is false with seat 0 when the player stands up or isn't seated, and true with the player's own seat and `RotateSeatEnd` when they sit down. This affects both `RotateSeatNotAnim` and `StartRotateSeat`. The new name also reads better, since the flag says whether the player is sitting down rather than whether to animate. Whether `RotateSeatNotAnim` really takes the same parameter name as `StartRotateSeat` still needs a look at the seat manager.

The error codes are the part where a careless rename could change behaviour. The branch that opens the bankrupt flow moves to `ErrorCode.ChipsNotEnough`. In the table-login handler that same member is among the cases that show the charge tips, so it is plainly the "not enough chips" code. The branch that shows the too-much dialog moves to `ErrorCode.NotEnough`. I keep the order and the actions of the two branches as they are and update the comment above them to the new names. One thing still needs checking: whether `NotEnough` is the same server code that `NoEnoughChips` used to stand for. If the numbers differ, the dialog would fire on the wrong failure.

A test, or at least a manual pass, should cover these points. The module compiles. A login with status 4 marks the game as playing, and status 3 does not. Standing up rotates back to seat 0, and sitting down rotates to the player's own seat and then calls `RotateSeatEnd`. A request failure carrying `ChipsNotEnough` fires the bankrupt event, and one carrying `NotEnough` opens the too-much dialog. The rank entry in the room should also open the Pokdeng ranking.